When an AI match starts, the AI's level and experience come out swapped. Its experience value is set from the player's level and its level from the player's experience. The AI should get the player's level as its level and experience as its experience, so its behaviour and any level-based logic use the right numbers.

When AiMode initializes, it calls InitFSM on the AiMgr singleton. It then assigns AccountManager.level to m_Exp and AccountManager.exp to m_Level, before setting the state to eAiState.STAY. The comment above these lines even describes the swap as intended. This is almost certainly a transposition bug. Anything in AiMgr that scales difficulty or decisions by m_Level probably gets the experience value, which may be much larger, and the reverse holds for m_Exp. The fix is to pair each field with its namesake and rewrite the comment to match.

I'm leaving the field names alone. Renaming m_Exp and m_Level to match the wrong values would spread the confusion to every reader of AiMgr. Other places that read or write these fields, or that may have compensated for the swap, still need a look. A test should start AiMode with a known level and exp and check that m_Level equals the level and m_Exp equals the exp.